Validating a user's credentials through the Windows logon call leaves the returned access token open, so every check leaks a kernel handle. In a long-running process, repeated logins keep piling up handles. After each check, the token should be released whether or not the logon succeeded.

The credential check calls LogonUser with LOGON32_LOGON_NETWORK and LOGON32_PROVIDER_DEFAULT, passing accessToken by ref. It keeps only the boolean in returnValue and never does anything with the token handle afterward, so the handle stays open until the process exits. The method only needs a yes/no answer, so nothing else uses the token. I'll declare CloseHandle from kernel32.dll next to the existing LogonUser import and release the token right after the call.

I check accessToken against IntPtr.Zero rather than returnValue, so a handle that somehow comes back on failure is still closed. I also reset the variable to zero afterward to avoid a double close if later code ever touches it. Putting this in a finally block would be tidier, but the call is the last statement in the try, so the only gap is if LogonUser itself throws. A test should run many validations and confirm the process handle count stays flat. It should also confirm that the returned result is unchanged for both good and bad credentials.